The SMS sign-up command builder keeps its collaborators in fields with cryptic two-letter names, `_no` and `_vm`. A reader has to jump to the constructor to learn what they hold. Give these fields descriptive names that say what they are, matching the naming cleanup happening elsewhere in the codebase. The command's behaviour, its constructor signature and its public surface must stay exactly the same.

`SignUpUsingSmsCommandBuilder` stores an `INavigatingObject` in `_no` and a `PhoneNumberViewModel` in `_vm`. The other two fields, `_authenticationService` and `_utilitiesService`, already spell out their types. The short names are hard to follow where they are used. The command reads `_vm.PhoneNumber`, strips the spaces and checks for nine digits. On a successful response it calls `_no.NavigateTo<PassCodeViewModel, string>` with the number prefixed by "48". I'll rename the two fields to `_navigatingObject` and `_phoneNumberViewModel` so they match the style of the service fields. The same kind of rename is going on in other files: `_r` becomes `_officePattern`, `_nav` becomes `_navigationService`, and `q` becomes `_queue`.

I'm leaving the constructor parameter names `vm` and `no` alone. Callers might pass them as named arguments, so changing them could break something. The fields are private, so nothing outside the class can reference them. Every use inside the class has to be updated: the two constructor assignments, the phone-number read, and the navigation call. Nothing changes at runtime. A compile is the main check. An existing test for the command, if there is one, should still see navigation to `PassCodeViewModel` with "48" plus the digits for a nine-digit number.